The bond panels no longer agree on the names of the instruction, strategy and entrust-status filter options. This file still uses InsFilter.InsSpecified, StrategyFilter.StrategySpecified and EntustStatusFilter.All. A sibling panel uses OnlyInsId and OnlyStrategy. With the filter enums now shared across the bond controls, these references need to resolve against the common option set. The panels should build against that one vocabulary. Filtering must behave exactly as before: the "instructions only" and "strategy only" modes still hide the same rows, and the panel still starts out showing all entrust statuses.

This file holds several row predicates for the bond panels, one per cache type. They share a pattern. If `_insFilter` is `NonInsOnly` and the row has a nonzero `InsId`, the row is dropped. If `_insFilter` is `InsSpecified` and `InsId` is zero, the row is dropped too. Some predicates also check `_strategyFilter`. With `StrategySpecified`, a row is hidden when the panel's `_shcemeCode` is blank, and in some predicates also when the row's `SchemeCode` is blank. The status filter field defaults to `EntustStatusFilter.All`.

The problem is naming, not logic. The same concepts are spelled differently across the bond controls. Here they are `InsSpecified` and `StrategySpecified`. A sibling panel uses `InsFilter.OnlyInsId` and `StrategyFilter.OnlyStrategy` for the same checks. Another control is dropping its own private filter fields and pulling in shared namespaces. So these enums are probably being consolidated into one definition. I need to confirm the members of that definition. As I understand it, they are `InsOnly`, `StrategyOnly` and, for status, `全部` as the "show everything" value. This file then has to reference those names.

I could add aliases with the old names to the shared enum. That would let this file stay as it is. But it would keep three spellings for one option and invite the drift to happen again. Renaming the references everywhere is mechanical and leaves one vocabulary, so I'll do that. `NonInsOnly` and `NonStrategyOnly` already match and stay as they are.

Behaviour must not move. Each comparison keeps its operator and its `cache.InsId == 0` or `IsNullOrWhiteSpace` test. Only the enum member on the left changes. One quirk is documented in a comment and has to survive: in strategy-only mode with no scheme code set on the panel, every row is hidden, not none. One predicate checks only the panel's scheme code and not the row's. I'll leave that asymmetry alone, because this task is a rename. The default status filter is the other spot to watch. I need to confirm that `全部` really means the same thing as the old `All`. If it maps to a different underlying value, or to something like "active only", the panel's opening contents would change. Serialized designer or layout settings that stored the old member names may also need checking, since a stored name that no longer exists would fail to load.

Other files change alongside this one. The sibling panel needs the same `InsOnly`/`StrategyOnly` renames in its trade filter. The control that loses its private fields must still compile against wherever those fields now live. I should search the project for any remaining `InsSpecified`, `StrategySpecified`, `OnlyInsId`, `OnlyStrategy` or `EntustStatusFilter.All`. A single leftover breaks the build.

A test should pin down the predicate results for each filter mode, so that a later rename cannot quietly flip a condition. With `InsOnly`, a row with `InsId` 0 is rejected and a nonzero one passes. With `NonInsOnly`, the reverse holds. With `StrategyOnly` and a blank panel scheme code, every row is rejected. With `StrategyOnly` and a set scheme code, rows with a blank `SchemeCode` are rejected where that check exists. A freshly constructed panel should report `全部` as its status filter.